The UI tests keep repeating the same long chain to read a label, GameObject.Find(path).GetComponent<UILabel>().text. It clutters the assertions and hides what is being checked. Label reads in the tutorial tests, as elsewhere, should use one short shared way of reading a label's text.

In the tutorial test that exercises the frozen-mask skill, the count on SkillButton1/Num is checked before and after tapping the button: "1" first, then "0". Each check finds the object under Panel, pulls its UILabel and reads text inline. The same pattern appears in the title, level-rule and payment tests. Those tests are also getting a Text(path) helper, and this file should use it so all suites read labels the same way. A broader wrapper around GameObject.Find would not be as clear here, because the few UISprite.spriteName checks elsewhere stay inline and only label text needs the shortcut.

This is a mechanical rewrite. Text has to be reachable from this class the same way Tap and Shown are, and I still need to confirm that. The paths and expected strings stay exactly as they are, so the existing assertions still pin down the skill count dropping from 1 to 0 after the tap. If the label is missing, the helper probably still fails with a null reference, as the inline form does, so a failure should look the same.